The leak test recipes page always shows exactly four recipe slots and always reads recipes 1 to 4 from the device, whatever model is connected. A model that holds a different number of leak test recipes therefore gets a list that either hides recipes it has or shows and queries slots it does not have. The page should show one row per recipe the connected model actually supports. When no model information is available yet, it should fall back to a sensible default count, and refreshing should read every slot that is displayed.

Right now the constructor of LeakTestRecipesPageViewModel fills LeakTestRecipes with four LeakTestRecipeViewModel instances, numbered 1 to 4. Each starts with an empty LeakTestRecipe and has OnSelectionChangedAsync wired to SelectionChanged. The read routine then loops over recipe numbers 1 to 4 and calls SendAndParseReadLeakTestRecipeCmd for each. The same literal 4 appears in both places, and neither has any link to the device. The comment on the byte cast even relies on "1 to 4" being the range.

The fixed count is the whole problem. The model's capabilities are known elsewhere. CommunicationStore.ModelInfo carries LeakTestInfo.MaximumNumberOfRecipes, so the page should take the count from there. I will inject CommunicationStore into the constructor. ModelInfo can be null before a model has been identified, so I fall back to LeakTestRecipe.DefaultMaximumNumberOfRecipes rather than failing or showing an empty list. That keeps the "rows visible before the device answers" behaviour the comments describe.

For the read loop I could read the store again, but then the loop and the collection could disagree if ModelInfo changes after construction. Driving the loop from LeakTestRecipes.Count means the reads always match the slots that exist. That matters because the loop writes results back into slot index recipeNumber - 1, and a mismatch there would index past the end. The number-minus-one mapping stays as it is. The byte cast in SendAndParseReadLeakTestRecipeCmd is still fine as long as models hold only a handful of recipes, so I will reword that comment rather than add a range check.

One limit to note: the count is fixed at construction. If the page view model is created before a model connects, or a different model connects later, the slot count will not follow. That probably needs a look at how the view model's lifetime relates to connection changes, but it is outside this change. Alongside this, the recipe view model writes a Discarded slot back as Saved, and the settings page clears SelectedLeakTestRecipeTag when nothing is selected. Those are companion fixes in the same area.

Tests should check three things. With ModelInfo giving some MaximumNumberOfRecipes, the collection has exactly that many entries, numbered from 1. With ModelInfo null, the count equals LeakTestRecipe.DefaultMaximumNumberOfRecipes. A refresh sends one ReadLeakTestRecipeRequest per slot, for numbers 1 through Count, and a failed read leaves only that slot unchanged.